The scripted walkthrough never exercises the case where a player tries to enter a room they cannot afford, so nobody can watch whether the "not enough cash" popup appears and whether its OK button actually closes it and returns to the menu. The race status it prints also omits which weather is active. Both should be visible in the walkthrough output.

The walkthrough prints state through Show: save data, plus race flags, near misses, speed and position while MnRace.ins exists. It has no weather information, and there is probably no simple field holding the current weather. So I identify it by finding the entry in Scenes.prefabs.wheathers whose fogColor equals RenderSettings.fogColor and printing its assetName. I use the null-conditional because no weather may match, and then the line should print nothing rather than throw. If two weathers share a fog colour, the first match wins. For a diagnostic line that is acceptable.

For the popup I add a step right after returning to the menu and before the existing affordable room (500). It calls SetupRoom with a 100000 price, calls TryEnterRoom, and shows the popup state. Then it sends OnClick to MnPopup.ins.okButton, runs a second, and shows again. This depends on the popup buttons in the scene setup doing something when clicked. Right now they are built with a null handler, so they probably do nothing. That setup needs each button to first hide the popup and then keep the trigger MnPopup uses for its own delegates. The room test should assert that after tapping OK the popup is gone, we are not in a room, money is unchanged and the menu level is loaded. The next walkthrough step also relies on being back at the menu.